In the S62 popup scripts, the field that tracks the current animation frame is called `_index`. Other fields in these classes use the `m_` prefix (`m_Spider`, `m_Fly`, `m_AniIndex`), and the underscore style is what the coroutines use for locals such as `_time` and `_aniFrameCount`. A reader cannot easily tell that `_index` is class state that carries over between animation phases, or what it indexes. Please rename it in both S62_Popup_1 and S62_Popup_2 so the name follows the member convention and says what it holds. The animation behaviour must stay exactly the same.

In S62_Popup_2 the spider's animation coroutine is a chain of while loops keyed on `m_AniIndex`. Each loop sets `m_Spider.sprite2D` from `m_SpiderSpriteList` at a position held in `_index`, which is a field. Phase 0 cycles sprites 0 through 2, wrapping when the value goes past 2. Before phase 1 the index is set to 3, and phase 1 steps up until it exceeds 6, then sets `m_AniIndex` to 2. Phase 2 starts at 10 and counts down, resetting to 10 when it drops below 6, and it only advances when `_aniFrameCount` allows. Phase 3 starts at 6 and counts down until it falls below 3. The last loop goes back to the 0–2 idle cycle.

The trouble is only the name. `_index` looks like the locals next to it (`_time`, `_aniFrameCount`, `_WaitForSeconds`), yet it is a member whose value flows from one phase into the next. That matters most at the final idle loop, which has no reset of its own before it starts. It begins from whatever the previous phase left behind. "Index" also sits beside `m_AniIndex`, which is a different kind of index: a phase number rather than a sprite position. I'm renaming the field to `m_SpriteIndex` so it follows the member convention and makes clear that it indexes the sprite list.

I could instead turn it into a local inside the coroutine. The field is already member state read across phases, though, and other code in the class may read it; that still needs a check. So I'm keeping it as a field and changing only its name. Every read, increment, decrement, comparison and reset gets the new name. The bounds stay as they are: greater than 2, greater than 6, less than 6, less than 3, and the reset values 0, 3, 6 and 10. The comments about which sprite ranges play also stay.

S62_Popup_1 has the same `_index` field driving `m_Fly.sprite2D` over `m_FlySpriteList` with the same 0–2 wrap. I'm renaming it there too so the two popups agree. Since the field is private by default and not serialized, the rename shouldn't affect scene or prefab data. A project-wide search for `_index` in these classes is still worth running to confirm nothing else refers to it.

This is a pure rename, so a test should show that nothing changed. The fly and the spider should step through the same sprite sequence as before in each phase. That means the 0–2 idle loop, the 3–6 climb, the 10-down-to-6 loop while phase 2 runs, and the 6-down-to-3 return. The handoff into the final idle loop should also match, since it relies on the value carried over from phase 3.